The SMTCP encode job no longer builds against the shared model enums. The common label-type and barcode-format enums now use short member names: label types are T1–T12, S, A, B, C and F1–F64 rather than Label1, LabelS or LabelF1, and the no-barcode value is NonBarcode rather than NonBarcode1. The other device drivers already use these names. The SMTCP encoder's mappings should use them too, so every label and barcode type still reaches the scale correctly. The job should also get the device's text encoding the same way the SMTCP decode job does.

The encode job has two long switch statements. One converts the common YapLabelTypes into YapDigiSMTCPLabelTypes and the other converts YapBarcodeFormatTypes into YapDigiSMTCPBarcodeFormatTypes. Each case names a member of the common enum with the old prefixed spelling: Label1 through Label12, LabelS, LabelA, LabelB, LabelC, LabelF1 through LabelF64, and NonBarcode1. The rest of the solution has moved to the short names. The SMTCP decode job already returns YapBarcodeFormatTypes.NonBarcode. The PLU encoders compare against YapLabelTypes.NoLabel and YapBarcodeFormatTypes.NonBarcode. So the prefixed members probably no longer exist, and this file fails to compile on every case label.

The fix is mechanical. Each case label takes the new member name, and each return value stays the same device-side enum member. The device enum is the SMTCP protocol's own vocabulary and is already spelled T1, S, F1 and so on, so I leave it alone. The two enums now line up name for name. That tempts me to replace the switch with an Enum.Parse on the name or a cast on the underlying value. I won't do that. The numeric values of the two enums are probably unrelated, and name parsing would quietly accept or reject members depending on spelling. The explicit switch also keeps the documented fallback to F1 for anything unmapped. Keeping one case per member is verbose, but it keeps the mapping checkable against the decode side.

There are a few edge cases. YapLabelTypes.NoLabel has no case, so it reaches the default. According to the comment above the switch, that means F1. I am not changing that behaviour here, but callers such as the PLU writers guard on NoLabel before asking for a label type, so it should rarely arrive. For barcodes, the common NonBarcode maps to the device's NonBarcode1. On the decode side, NonBarcode2, and probably NonBarcode1 too, both collapse back to NonBarcode. A round trip is therefore stable on the common side, though a device record holding NonBarcode2 comes back as NonBarcode1. The decode job's default is also moving from None to Default, which suggests None is gone from that enum as well. I need to check that nothing left in this encoder still refers to it.

I am also adding a protected CharacterEncoding property that returns Device.CharacterEncoding. The decode job gains the same property in this change. Its comment says the whole stream must be read and re-encoded with one code page, or the bytes reaching the layout decoder will differ. The encoder's string paths need the same guarantee. Taking the encoding from the device in one place is better than each method calling Encoding.Default or building its own. The DPS encode job builds its encoding from EncodingCharacters instead. For SMTCP I rely on the device already exposing a CharacterEncoding, and I should confirm that property exists on the device type the job holds.

Beyond this file, the other SMTCP jobs and anything else that still names Label*, LabelF* or NonBarcode1 on the common enums needs the same rename. The solution-wide build will show where.

A test should take every YapLabelTypes member from T1 to F64, plus S, A, B and C, encode it, and check that it maps to the device member of the same name. It should check that NoLabel falls back to F1. It should check that NonBarcode encodes to NonBarcode1 and decodes back to NonBarcode. Finally, an encode-then-decode round trip should return the original label and barcode types.